In the QA bridge, if a project is opened with no Advisor tab selected, clicking Get Value, Set Value or Get Drop-Down Contents should quietly do nothing. It should not throw or select a tab as a side effect. Today this case has no test, so a regression here could crash the bridge unnoticed.

The existing tests load Advisor.xml as-is. In that file a tab carries Selected="true", so the bridge's get, set and drop-down handlers always find a selected tab. The case where AdvisorTabs.Selected is null is never exercised. The handlers behind buttGetVal, buttSetVal and buttonGetDpopDownCont probably dereference the selected tab or resolve fields through it, and that needs a look to confirm they guard against null. I'd rather pin the behaviour down with a test than trust a reading of each handler.

To build the scenario without adding a fixture file, I copy Advisor.xml to a unique temp path with the Selected="true" attribute stripped. Then I load it through HostProject.Load with the default device library, open NativeHost and HostMainWindow, create a QaBridge, and click each of the three buttons. The test must show that no exception escapes and that afterwards QaAutomationHelper().AdvisorTabs.Selected is still null, so none of the handlers picks a tab implicitly. The temp file is deleted at the end.